Rebuilt XML schema collections need to include the attributes declared on complex types. Each attribute should come back with its default or fixed value intact, not just the element sequence. Without this, a recovered schema such as Sales.OrderSchema validates documents differently from the original collection.

The schema test already checks OrderType's sequence, Id as int with minOccurs 1 and Code as CodeType with minOccurs 0. Nothing covers attribute components of kind "A". Those are probably dropped when the collection is rebuilt, or emitted without their value constraints. As I read the fixture data, a default value lives in the attribute's placement, while fixed is a status bit on the component. So the reader has to do two things. It must attach "A" components to their owning complex type. It must then decide per attribute whether the placement's value is a default or a fixed value, depending on that bit.

The fixture needs two new qnames, Currency and Version. It also needs two attribute components under 65537 and placements that carry the values. In the test I want to look both attributes up through orderType.AttributeUses and compare DefaultValue and FixedValue together in one string. That pins down that Currency has default EUR and no fixed value, and Version is fixed to 1 with no default. An attribute must never end up with both set.